In the routine that orders the six values in Int[1] through Int[6] and writes them to textBox, the temporary used for exchanging adjacent entries has an unclear name, `ius`. That makes the ordering pass harder to read and review. Please give it a name that says what it is for. The behaviour and the text shown in the box must stay exactly the same.

The code runs one pass of adjacent compare-and-exchange steps, starting at the top with Int[6] against Int[5] and working down to Int[2] against Int[1]. Each comparison uses Operators.CompareString with the third argument false, and each exchange goes through a string local that starts out empty. That local is called `ius`, and nothing about the name tells a reader it only holds a value while two slots trade places. The fix is a pure rename to `swap`, applied to the declaration and to every read and write in the five blocks. That name is short and describes the role directly.

I am deliberately not turning the five blocks into a loop or pulling out a helper. Either would be a larger change than a rename should be, and it could shift evaluation order. The comparisons, the `< 0` conditions, the order of the steps and the final textBox.Text concatenation all stay as they are. I still need to check that no other `swap` identifier already exists in the enclosing scope, so the new name neither shadows nor collides with anything. A test only needs to confirm that, for a fixed set of six inputs, textBox.Text matches what it showed before.